The plugin application no longer builds. VentilationConnectionModule is declared in two files: one gives it a base class and requires the air-device insert, the other redefines the same members as plain virtuals with different defaults. The CustomerData import also fails now that CustomerData is a class. Platform connectors need one consistent connection-module contract that compiles.

Right now this file declares VentilationConnectionModule as a standalone abstract class. It has virtual StartInsertOperation and StartInsertClimateBeamOperation that return empty objects, a StartInsertSilencerOperation that returns null, and an AirDevicePackage overload that takes a Version platformVersion. The other declaration derives from BaseConnectionModule, makes StartInsertOperation abstract, and has its own StartInsertSilencerOperation that returns a new Silencer. Two non-partial declarations of one type cannot coexist, and even as partials the duplicated members would clash. I'll mark both declarations partial and give each member a single home. The abstract air-device insert stays in the other part. This file keeps only what isn't defined there. StartInsertClimateBeamOperation probably also belongs in the other part, which still needs a look. The two AirDevicePackage overloads differ in their last parameter, so they can coexist. The CustomerData using becomes a using static, because the tests call CustomerData.CreateCustomerData as a type.

For the silencer I keep the null default rather than new Silencer(). The class summary says that callers treat an empty result as cancelled, and an empty Silencer would be mistaken for a real selection. Callers that checked for a non-null silencer should be reviewed. A test should confirm that a connector overriding only StartInsertOperation compiles, and that its silencer insert returns null.